When a client books two services at once, for example a Skin Test and a Conditioning Treatment with the same team member, the calendar event that the booking offers should list both services, each on its own line as "service with team member". This must also hold when one of the services is free. Today there is no test that the event text covers more than one service, including a free one, so this case can go wrong unnoticed.

The test helper LoggedInAt always creates a new phone from an account code. It then starts the app, taps LOGIN if the home screen shows it, logs in as jane and adds the given services from BOOK NOW. This new case needs a hub where one service's DefaultPrice is "0.00", so it has to call TestHub.NewPhone with a customised StartHub. I plan to move everything after NewPhone into a private LoggedIn(services) helper and have LoggedInAt call it. That way the calendar test can set up its own hub and still reuse the login and booking flow, with no second copy of it. Adding a hub parameter to LoggedInAt would also work, but it would make every existing caller more cluttered.

The test makes the service at index 8 of the first salon of dem001 free. It adds Skin Test and Conditioning Treatment, both with Chloe, and opens the basket through "GO TO BASKET (2)". It sets a date with WithDate, taps COMPLETE BOOKING, then taps 1 to open the calendar event. The assertion requires the two "with Chloe" lines, in basket order, each followed by Environment.NewLine. That catches a joined single line, a dropped line, or a missing separator. The free price is there on purpose: the event text could be built from priced items only, and this test should show whether a zero-price service still appears. Any fix that turns out to be needed in the event builder still needs a look.